In hunting mode, the hunt should open with the heavy gunner boss from the hell boss table. Today the test scene's boss spawner only has six boss prefabs, indexed 0 to 5, so a boss of type 6 has nothing to spawn from. The hunting mode boss cannot be built or tested until the scene provides a heavy gunner at that index with its own behaviour.

The scene setup fills bossSpawner.BossObjectList with six prefabs, "Boss0" to "Boss5", in a loop. Each comes from BossPrefab. Hunting mode needs BossType 6, the heavy gunner. The spawner probably picks its prefab by BossType index, so that slot must exist, and it must carry BossHeavyGunnerBehavior as well as the usual BossAttackBehavior. I don't widen the loop to seven, because Boss6 needs an extra component that the others should not get. So I build "Boss6" separately with BossPrefab, add the heavy gunner component, and append it after the loop so it lands at index 6.

The test should start mode 2 and confirm that ModeLevel is HELL. It should wait for the boss, check that its BossID is 100600 plus the difficulty's BigBossSkillLowLv, and assert that BossHeavyGunnerBehavior is present. It should also check that the boss's MaxHp matches the ability data. The finishing shot should become a shared helper, so later checks can kill this boss too.